When a product's accessory data contains hidden groups, for example TVR-Lab set to room pressure control (PC) in its option dialog, the accessories panel breaks. Later groups are found at the wrong positions in the navigation bar, so visibility and caption updates land on the wrong group. The panel should show exactly the visible, valid groups with their correct items, whatever hidden groups the data holds.

Right now the panel builds the NavBar only from `accessoryData.Groups.Where(Not item.Hidden)`. Other code, however, looks bar groups up by the data's index. The group-change handler does `nbcAccessories.Groups(group_tag.Index)`, and the accessory branch does `Groups(accessory_tag.Group.Index).ItemLinks(...)`. Once a hidden group sits before a visible one, the bar's positions no longer match the data's indexes. The lookup then hits the wrong NavBarGroup, or runs past the end of the collection. TVR-Lab in PC mode shows this, because its data also holds hidden TAM groups.

I could keep the filter and map indexes through the Tag or the Name. It is simpler to add every group to the bar and fold `Not ag.Hidden` into `Visible`, so bar position equals data index. OpenFirstVisibleGroup already opens only visible groups, so hidden ones won't be expanded. The change handler has to apply the same rule, or a validity change would make a hidden group appear. The sibling AccessoriesPanel has the same filter and handler, plus its sub-position lock, and needs the same treatment. Whatever else walks nbcAccessories.Groups by position probably deserves a look too. A test should open TVR-Lab, pick PC under FH-VS, and assert that only Transducer and Silencers are visible and that the room pressure transducers appear under Transducer.